ID3v2 tags written by ffmpeg come out wrong in the music library dialog. In v2.3 files, a UTF-16 title, artist or album keeps its byte-order mark and trailing zero. In v2.4 files, frame sizes are misread, so long text frames and the frames after them are corrupted. Titles with non-ASCII characters or over 127 bytes should read back exactly as written, in both versions.

The text-frame reader already drops the encoding byte by reducing maxLength, then reads the remaining bytes with ReadString and calls Trim. For UTF-16 that reading starts on the byte-order mark. It is treated as a character, and the byte order it gives is ignored. A terminating zero that ffmpeg writes after every text is not whitespace, so Trim leaves it in place. My fix for the mark applies only when the encoding is Encoding.Unicode and more than two bytes remain. In that case I read the mark, switch to BigEndianUnicode when ReadUInt16 returns 0xFFFE, and subtract two from maxLength. Before Trim I remove trailing '\0' characters with TrimEnd. This covers both the single zero byte of UTF-8 and the two-byte zero of UTF-16.

Frame headers in v2.3 and v2.4 share one path that reads a big-endian Int32 as the size. v2.4 stores that size syncsafe, seven bits per byte, so when version is 0x04 I repack the four 7-bit groups. The existing comment's example, 00 00 01 0A, then gives 138 instead of 266. Values under 128 are the same either way, which is why short frames worked. A test should have ffmpeg write a title of more than 127 bytes containing é, under both -id3v2_version 3 and 4, and check that title, artist and album read back exactly.